Opening the capture view fails to find the right pcap device on some systems. The lookup for the device whose MAC matches the selected source should work on the platforms we support, so packet capture starts on the correct interface instead of throwing.

Right now the constructor turns `sourceMac.Bytes` into a `PhysicalAddress` and scans `NetworkInterface.GetAllNetworkInterfaces()` for a matching address. It then takes that interface's `Id` and looks for a pcap device whose `Name` equals it. The comment says this rests on Linux naming a pcap device by its interface Id. That assumption is the weak point. Where pcap device names and .NET interface Ids differ, or the framework reports addresses oddly, either `First` throws, and capture never starts.

I'll drop the round trip through `System.Net.NetworkInformation` and go from each pcap device straight to a MAC, using `Utils.GetMACAddressFromID(d.Name)`. Its format still needs a check against `sourceMac.String` so the string compare can actually hit. Once nothing else here uses the namespace, its using directive goes. The stale Linux comment probably needs rewording too. `First` still throws if nothing matches. A test should pin that the device chosen has the same MAC as `sourceMac`.